The card-deletion UI test sometimes fails because it clicks "delete selected cards" while the card viewer is still loading. The program ignores that click, so no password prompt appears and the test times out. The test should reliably reach the password prompt, not depend on timing.

Right now DeleteWithPassword posts a single PerformClick on DeleteSelectedCardsToolStripMenuItem through BeginInvoke. It then asserts that Ui.WaitFor eventually finds an open inputboxfrm. If the viewer is still busy loading when the click lands, the program drops it on purpose. Nothing else triggers the prompt, so the wait runs out and the assertion fails even though the program behaved correctly. The test is flaky, not the product.

I don't want to change how the program treats clicks during loading. I also don't want to guess a fixed sleep before clicking. Instead I retry the click, up to five attempts, each followed by a shorter WaitFor (6, passing the overload that takes a timeout) for the input box. I stop as soon as it appears and assert only after the loop. I should check that each attempt's wait is long enough that a click which does register isn't sent again while its prompt is still opening, which could stack a second box. The rest of the helper, filling box.txtInput with the password, stays as it is.